In the dashboard adapter, the crm.lead branches carry comments that describe the wrong behaviour. They claim the lead tiles map to revenue filters such as Totalrevenue, Expendedrevenue and Expectedwinning, and that leads open "with both revenue filters". The code actually passes activity filters: today, late and future activities. Anyone reading or maintaining these branches is misled about what a tap on a lead tile does. The comments should describe the filters that are really sent to the lead/opportunity screen, so the code and its documentation agree.

Each crm.lead branch builds a List<PipelineFilterType> and starts LeadOpportunityActivity with it. The default open adds TodayActivities and LateActivities. The late tap adds LateActivities. The today tap adds TodayActivities. The future tap adds FutureActivities. The comments above these branches still talk about revenue: "both revenue filters", Expendedrevenue, Totalrevenue, Expectedwinning. Those names probably belong to some other mapping, or predate the current code. Either way they no longer match what the lists contain, and a reader would draw the wrong conclusion about which leads a tap shows.

I'm keeping the code unchanged and rewriting only the comments, because the behaviour looks intended. Activity-based tiles naturally filter on activity state. Changing the filters to fit the comments would alter what users see. So each comment should name the activity filter its branch actually adds: today and late for the default, and late, today and future for the individual taps.

Since this is comment-only, nothing at runtime changes and no adapter test is needed for it. The accompanying test edit is separate. It sets an explicit due date of 2030-01-15 on a new activity and expects the "planned" state instead of today's date with "today". It also filters null alerts. That work touches activity deadlines and states, which is what these filters depend on, but it needs nothing further from this file.